Our data-access classes build their prepared delete and update queries with the bare generic names Delete<T> and Update<T>. These names probably clash with other names now in scope, so the build fails or the reference is ambiguous. The queries should keep their meaning and compile cleanly again.

In this access class, the static _removeCheck21BatForward query uses a bare Delete<check21batforward> and relies on using-directives to resolve the name. The same bare pattern appears across many data classes, in prepared Delete<T> and Update<T> queries. A conflicting Delete or Update name has probably entered scope from another imported namespace, and that makes the reference ambiguous. One fix is to drop or reorder using-directives, but that would break other code that still needs those namespaces. Another is a per-file alias. One file does add an alias, but only for Guard. I'll fully qualify the name as Meldanix.Data.Delete<T> where it is used, which is explicit and local.

The query's meaning must stay the same: it still filters on BATCHNUM equal to a supplied value. Every similar bare Delete or Update use in the other data classes needs the same qualification, and a few files may also need a Guard alias. The test is simple: the solution compiles, and the delete still removes exactly the rows for the given batch number.